The node title and the device list description are supposed to show just the file name, but when a path uses forward slashes they show the whole path. Any path form should show only the bare file name, in every place that shows it, including after saving.

Today the title is built by taking the substring after the last backslash in `fileName`. When there is no backslash, `LastIndexOf` gives -1, so the whole string is kept. That is fine for "C:\cfg\a.ini", but a path written with forward slashes, such as one built on a non-Windows system or typed as "C:/cfg/a.ini", keeps its folder part. The same hand-written expression sets the parameter-table title, the PDO details title, and the `SetDescription` text after a save. I replace all of them with `System.IO.Path.GetFileName`, which knows the platform's directory separators, rather than adding '/' to the search by hand in five places.

There are edge cases to keep in mind. A path ending in a separator now yields an empty name. A null `fileName` probably returns null rather than throwing, and on older frameworks invalid path characters may throw. A test should save a node and check that its description equals only "files-save.dcf".